When an AI machine spawns, its root object is only activated after it has been wired, registered with the AI services and mapped to its player. Work done while the object is still inactive may not take effect correctly. The machine should be visible and active before its components are wired and the entity is built, so spawning behaves consistently.

Right now SpawnAiMachineCommand sets the ShotIndex, then calls WireMachine(machineId). After that it registers with AiTargetingService, AiStunService, AiMovementService, AiSpawnPointService and AiSightService. Only then does it call _machine.Root.SetActive(true), just before ColorizeHierarchy and reading the spawning point's transform. So all of the wiring and entity building happens against an inactive hierarchy. Components that initialise on activation, or lookups that skip inactive objects, probably see a half-ready machine. My guess is that this causes the inconsistent spawns. I still need to check what WireMachine actually reads.

The least disruptive fix is to move the SetActive(true) call to just before WireMachine and keep every other call in the same order. The existing comment requires wiring before both mapping and activation, so activating earlier departs from it. I'll update the comment so it also says the machine is shown first. I could instead reorder the service registrations, but the comment says they must follow wiring, so I'll leave them alone. A test should check that Root is already active when WireMachine runs, and that registrations still happen after wiring.